Writing a byte file over an existing, larger file at the same path should leave exactly the new bytes. Today the old file's extra tail is probably left behind, so later reads return stale, corrupted data.

The library test for MobileUtil writes string lines twice to "a/lines.txt" and expects both lines back, so string writes append. It then writes 2048 bytes to "a/b/bytes.bin" and checks that ReadFile returns 2048 bytes. That path is fresh, though, so the check cannot tell whether WriteByteFile truncates. I suspect WriteByteFile opens the file without truncating it, probably with an open-or-create mode, and overwrites only the leading bytes. A shorter payload would then keep the previous file's remainder.

The fix belongs in WriteByteFile: open the file in a mode that truncates, or set the stream length to the payload size after writing. The append behaviour of WriteStringFile must stay as it is, because the test relies on it. The byte path still has to create missing directories like "a/b". To pin this down, the test should first write 4096 bytes and then 2048 bytes to the same path, and assert that ReadFile returns exactly 2048. The null result for a missing file should keep holding.